The renal-medicine nursing record printout has several bugs. Handing in print content always shows "参数错误", because the type check looks for the intensive-care print info class, and after the error the code keeps going anyway. When a record breaks across a page, the continuation page can show the wrong date grouping. Rows of later records can be skipped or misplaced. Special notes can attach to the wrong record. A record with no signer crashes the print. A print that isn't from the data source also skips the end-of-print handling. Printing should work reliably in all of these cases.

The content setter, m_mthSetPrintContent, compares the incoming type name against "clsPrintInfo_IntensiveTend". This class prints clsRenalMedicine_DataInfo records, so legitimate content fails that check. Even then the code doesn't stop. It shows the message and carries on with an object of the wrong type. The check should name the renal print info class and return after the message box. A related problem is in the first-print-date path. When the content isn't from the data source or there's no inpatient ID, it returns early without running m_mthEndPrintSub, so the end-of-print cleanup never happens for externally supplied content. I'll call it with the print args before returning.

In the main print loop, each record goes through m_objGetRecordsValueArr. That call probably advances m_dtmPreRecordDate, which is used to decide whether to repeat the date. When a row hits PageChange, the loop saves m_intCurrentRecord and returns, and the record is re-rendered on the next page. By then the previous-date state already reflects the half-printed record, so the continuation page misjudges the date. I'll capture m_dtmPreRecordDate before building the rows and restore it on page change. There is also counter drift. m_intMainCurrentContentRow only advances when objDataArr is non-null, so a record that yields nothing shifts the indexing of everything after it. And m_intCurrentContentRow is never reset between records, so the next record can start mid-way through its rows. I'll reset the row counter after a record's rows are printed and advance the main counter for every record.

In the row builder, the special-note loop uses i as a running index into arrList. Its comment says each record takes "the next entry" in order. That only holds if every earlier record reached this point, so one record that skips it shifts every later note onto the wrong record. Setting i from p_intRow ties the lookup to the record's own index, and I'll rewrite the comment to say so. The signer lookup reads objSignerArr[0] unconditionally on the first row. I'll guard it for a null or empty array and leave the signer cell blank in that case.

Tests should cover these cases. A renal print info object is accepted, and a foreign type is rejected without state changes. A record split across pages keeps the correct date display on the continuation page. A record that produces no rows doesn't shift later records. Special notes line up with their own records. A record with no signers prints instead of throwing.